Pressing Space while the player walks on the ground should make the character leave the floor right away. It should also step through the jump clips of the animation table in order: start, rising, falling, landing. This needs a regression test so the walking-jump behaviour stays correct.

The test class already covers ground movement, for example checking z progress and that y stays within 0.3 of the start height. Nothing checks a jump that begins from a walk, though. That case is easy to break: if the jump waits on some walking state, or the animation table's jump clips never take over from the walk clip, the player would stay on the floor or show the wrong clip. I'm writing a test instead of changing game code, because the wanted behaviour is what should be pinned down.

The test starts on the ground, holds D for 10 frames and records y. Then it presses Space and checks that "JumpStart" is playing one frame later. After 5 more frames, y should be more than 0.3 above the start and either "JumpUp" or "JumpTurn" should be playing, since the apex timing is fuzzy. After 12 more frames it expects "JumpDown". Then it releases D, waits 14 frames and expects "JumpEnd". These frame counts probably depend on the current jump speed and gravity, so they may need adjusting if those change.